The drop-off step still calls the run context through its older method names. It rents the run space with RunSpacePool().Rent, and it formats times with ToDisplayUnits and DisplayUnitName. The run-context API has been renamed across the codebase to GetTokenRunSpacePool().Acquire, ScaleToDisplayUnits and GetDisplayUnitName. Other steps and constraints already use the new names. Until this file is updated it will not build against the renamed API. The step's behaviour must stay the same: unload time is still evaluated with the rider and transporter in context, negative values are still reported, and the trace message stays unchanged.

Right now the drop-off step gets a pooled run space from the run context by calling RunSpacePool().Rent(rider, transporter, token.ParentRunSpace, null). It evaluates GetUnloadTime() inside that run space. If the result is negative, it reports an error through ErrorReporter.ReportErrorInContext, and the message uses ToDisplayUnits and DisplayUnitName for the time unit. When the delay is above zero it builds a trace message, which also converts the unload time and the projected end time with those same helpers.

The run context's members are being renamed. Elsewhere the same run space pool is reached as GetTokenRunSpacePool().Acquire(...), with the same argument shape of two run spaces, a parent and table row references. Unit helpers become ScaleToDisplayUnits and GetDisplayUnitName. The end-run step and the batch release constraint are moving to the same names, and the transfer node is being switched over from short unclear accessors. This file has to follow, or the project will not compile.

I'll keep the edit to a straight rename at every call site. That means the rent, the two calls in the error message and the three calls in the trace message. Arguments, the using block that returns the run space to the pool, and the order of the format arguments all stay as they are. The other files add a using for LogExpressions or DataTable2. I'll add using LogExpressions here as well, because that is probably where the renamed run-context members or their extensions now live. I still need to check that, and also check whether ElementRunSpace resolves without ambiguity once the import is added.

There is no logic to change, so the edge cases are the same as before. Zero unload time gives no trace and no error. A negative value is reported, and because the trace only runs when the delay is above zero, it is not traced. A test should confirm that a negative unload time still produces the error text with the value scaled to display units. It should also confirm that a positive one traces the delay and the end time, meaning current time plus unload time, in display units.